Several vehicle tests still pick the vehicle bay or the sonar tower by writing straight into the menu and click controllers, marked "until the click lands". Clicking a building now works (the beacon test already clicks its tower), so these shortcuts hide whether a player can really select these buildings. The expedition test also just waits a fixed 70 seconds and never checks the outpost flare. I want the tests to select buildings the way a player does. The expedition test should also confirm that the flare shows up with a building status tag and burns out.

Right now the submarine expedition test and the two-submarine test choose their buildings by assigning `currentVehicleManufacturingBuilding` on `menuControllerClickableObject` and `clickedScanningModule` on the click controller. The comments say this is a stopgap until clicking works. The beacon test shows clicking does work now. It points at the tower's position raised by `Vector3.up * 4`, presses Mouse0, waits half a second, and asserts that `clickedScanningModule` is the tower. So the stopgap only skips code a player actually goes through, and it should go.

I'll move that point-and-click sequence into a small static `Click(BuildingModule)` helper and use it in all three tests, so the offset and the wait are defined in one place. One thing to handle is that a click replaces the current selection. In the first test, the bay is clicked, then the tower is clicked for the biome scan. After that the bay is no longer selected, so before the test tries a fifth vehicle against the full docks it has to click the bay again. Otherwise the refusal would be tested against the wrong panel. In the two-submarine test, the drone is clicked to scrap it, and that changes the selection too. So the bay click has to come after the scrap, not before it where the field assignment used to sit.

The expedition part needs more than timing. A plain `wait 70` lets the test pass without checking what happens along the way. I'll replace it with `Play.Until` waiting for the biome's `biomeUnlockAmount` to rise above zero. At that point exactly one `TimedBuildingModule` should exist: the flare marking the outpost. The status tags should then include an `ObjectTag` whose image sprite is the Building entry of `objectStatusTagSprites`. Then I'll wait until the flare is destroyed and the threat tier has reached 1. The check `flare == null` relies on Unity's destroyed-object equality, which is the right test for "burned out". I'll also assert it again afterwards, so the failure message is clear if the wait stops with the condition unmet. Whether `Play.Until` throws on timeout probably needs a look. After that, the existing checks still apply: unlock amount of 1, biome discovered, and more scanned deposits.

The tag check only means something if the scene actually has status tag sprites. The test scene setup fills several menu lists, but `objectStatusTagSprites` needs to be filled too. I'll build one entry per `SubTagTypes` value from 0 through `Null`, each loaded with `GameData.Sprite` using the "StatusTag" prefix plus the enum name. That way the list index matches the enum value, which is how the test looks up the Building sprite. Whether the game reads the list the same way is worth confirming. If the list were left empty, indexing it would fail, and if it held nulls, the sprite comparison would say nothing.

The tests should pin down several things. Real clicks select the bay and the tower. A bay click made after another selection still drives production and refusals. Exactly one flare exists while the expedition runs, and it shows the Building tag. The flare disappears by the time the anomaly reaches tier 1. Existing assertions on steel costs, unit counts and biome discovery stay as they are, so they now run against real selection rather than fields set by hand.